The ErXml event attribute enum mixes several naming styles. Events use EventTime, while waveforms and vital signs use TIME, CHANNEL_NUM and similar, and the same enum also holds data-type tags such as int32 and utf16. The attribute ids should have one consistent naming scheme, and data-type codes should be kept apart from them, so the binary serializers stay readable and consistent.

In this file, the event serializer writes the timestamp with buffer.Append( ErXmlEventAttr.EventTime, msecs ). The reader checks for the same member when it decodes records and fills evt.msecs. The waveform and vital-sign serializers refer to the very same timestamp attribute as ErXmlEventAttr.TIME. The enum has grown inconsistent names, and it also carries primitive type tags such as int16, boolean and decimal32 that are not attributes at all. I am renaming the attributes to a uniform erx_ form, so EventTime becomes erx_msecs here. The type tags move to a separate data-type enum, which the buffer's Append overloads will use.

Both the write side and the read side in this file must use the same member. Otherwise events would round-trip without their msecs. The rename should leave numeric codes unchanged, since the wire format depends on them. Whether EventTime and TIME already shared one code needs checking before I merge them into a single erx_msecs. A round-trip test for an event, a waveform and a vital sign should confirm that msecs survives.